The bridge job test checks the hotkey setting but not the Premiere exported-frames folder. A regression test is needed proving that users can pick a frames folder, see it saved to the bridge configuration, clear the frames in it, and reset it to the default.

The test in BridgeJobTests already drives the view model through a hotkey change. It waits with AppRuntime.Until for the accelerator to read "Control+Alt+7" and checks that HotkeyStatusText is not blank. The frames-folder workflow has no such check, so a broken save, clear or reset could slip through unnoticed. I'll extend the same test instead of writing a new one, because the runtime, paths and model are already in place there.

I create an "Exported frames" directory under runtime.DataDirectory and pass it to UsePremiereFramesFolderAsync. Then I confirm the folder name appears in the file at paths.BridgeConfigurationFilePath. Next I drop a still with the Frame helper, which probably writes a PNG, and run ClearPremiereFramesCommand. Clearing may finish asynchronously, so I poll with Until until the directory is empty. Finally ResetPremiereFramesCommand should make PremiereFramesPathText differ from the chosen folder. I assert only that it changed, not what the default path is.